Two problems happen when the app starts or returns to the foreground. If the current account's server address is missing from the stored servers, startup reports a login error and no first page is set, so the user sees nothing. A theme changed on the phone while the app was in the background is not applied when the app resumes. Startup should still show the usual first page, and a resumed app should show the current theme.

In the App constructor, the language lookup indexes config.serverDic2 by config.currentAccount.server_address. When that key is missing, the indexer throws KeyNotFoundException. The catch block reports this through LogMessage.displayLoginError, and MainPage is never set. I don't want to turn the lookup into a TryGetValue, because the error report is still useful. Instead, after the error is displayed, the catch block should set MainPage the same way a normal start would: a NavigationPage wrapping HomePage when accountList has entries, and LoginPage otherwise. I'll update the comment next to the indexer so it describes this. For themes, OnSleep calls ApplyTheme but OnResume is empty. A theme change made while the app is in the background therefore never shows when the user comes back. OnResume should call ApplyTheme too, and the OnSleep comment needs to change to match.

For the tests, the existing start test can go on to store a serverDic2 that lacks the account's server, reset the config, and assert that phone.Start() still begins with "# HomePage". A second test starts the phone and puts it to sleep. It then sets PHONE_THEME to Dark, resumes, and asserts that Application.Current.Resources is a DarkTheme. The variable is cleared in a finally block so it does not leak into other tests.